When the launcher starts a standalone game, the Process object it gets back is never disposed, so its handle stays open. Also, if the game exits very quickly, the launcher may never hear that it ended. Both should be fixed so the game-ended notification always fires and the process resources are released.

Right now StartAsStandaloneGame calls Process.Start on gameInfo.MainDllPath and sets EnableRaisingEvents to true straight away. Only after that does it attach the Exited handler that raises OnGameEndedEvent. The process is never disposed. If the game quits in the gap before the handler is attached, the event may already have been raised with no one listening, so OnGameEndedEvent is lost and the GUI probably never learns the game ended. The fix is to attach every Exited handler first and set EnableRaisingEvents last. Then a process that has already exited still raises Exited to those handlers.

For cleanup, I dispose the process from its own Exited handler rather than with a using block. The process has to outlive this method so that it can raise the exit event. I attach the dispose handler after the OnGameEndedEvent one, so the notification is wired up before the object is released.

A test should start a game that exits immediately and check that OnGameEndedEvent still fires once. OnGameStartedEvent is left as it is. Process.Start can return null when no new process is started. That case is not handled here and probably needs a look.